The using block at the top of this QUADEDOR.SVC01.BRADALOR form file carries imports and type aliases that nothing in the file appears to need. Trim the header so it lists only what the file relies on, making dependencies clear and keeping ambiguous-name trouble away.

The header now imports SOLRIFEN.UI.Utils and QUADEDOR.Proxy.SvcRetailDELIVERYSVCProxy. It also defines aliases for AdapterMonth from the retail proxy, SysConfigControl from the SysAdm proxy, and DealerBase and SVCPdtKind from SvcBaseMdaSVCProxy. SvcBaseMdaSVCProxy is also imported as a whole namespace, so DealerBase resolves without its alias, although that alias may have been hiding a name clash with the delivery proxy. The other aliases and namespaces look unused. Several sibling files in this sweep get the same trim, and some swap wide imports for narrow aliases. Here I only want to remove lines.

Before deleting anything, I need to check that the body uses none of AdapterMonth, SysConfigControl or SVCPdtKind, and no type from the Utils or delivery namespaces. I also need to check that removing the delivery import leaves no unqualified name ambiguous or unresolved. The test is simply that the project still builds with no new errors or ambiguity warnings and that the form behaves as before.